The shared test host for the Excel add-in lacks three things the new pane, dialog and piece tests need. It cannot answer a WinForms message box or read the message in it. It cannot find a control shown in a task pane window. It cannot change the copied example books before ExcelDiff.exe compares them.

It also has a bug. When one test fails because of an unexpected dialog or an unused answer, that leftover stays in the shared host and makes the following tests fail as well.

Both the missing support and the bug need fixing so these scenarios can be tested reliably.

Today `Answer<T>` queues an answer keyed by the form type, and `Run` waits for the UI thread to go idle. `Run` then asserts that both `unexpected` and `answers` are empty. The host is a single shared instance, and the asserts throw before anything clears those queues. So an unanswered dialog, or an answer left unused in one test, stays behind and fails the next `Run` in an unrelated test. I want `Run` to take a snapshot of both queues, clear them, and only then assert on the snapshots. The failing test still reports what it saw, and the next test starts clean.

For message boxes, `Answer<T>` does not work because the form class behind `MessageBox.Show` is not public. I plan to look up the nested type "System.Windows.Forms.MessageBox+MessageBoxForm" through reflection on the `MessageBox` assembly. I will read its private `msgbox_text` field, so the callback gets both the form and the message, which lets a test assert on the text, for example that a warning names the open file. These names are internal to the WinForms implementation the tests run on, probably Mono's. If the lookup returns null, the helper breaks. That is acceptable for a test helper, but it is worth keeping in mind. The answer still goes through the same queue, so unused answers are reported the same way.

`Pane<T>` runs on the UI thread and returns the first control of type T among the direct children of visible open forms, or null. A pane nested deeper would not be found, so I need to check that the location pane really sits directly on its window. Returning null rather than throwing lets a test assert `NotNull` itself.

For `OpenResult`, I am adding an overload that takes an `Action<string>` for the folder. It runs after the examples are copied and before ExcelDiff.exe is started, so a test can edit the originals first, for example with a separate Excel instance. The existing `params string[]` overload just passes null, so current callers, which pass only strings, keep resolving to it. Tests should pin down that a failing `Run` leaves nothing queued for the next one, and that a message box answer receives the real text.